Spawning and destroying objects in our MonoBehaviour scripts is written with needless qualifiers like Object.Instantiate, UnityEngine.Object.Destroy and base.gameObject. This makes the code noisy and inconsistent with ordinary Unity style. Please tidy these calls so they read idiomatically, with gameplay behaviour left exactly as it is.

In Enemy_Spawner, the coroutine spawns either bigSlimePrefab or slimePrefab at a random point with x in [-25, 25] and y in [-13, 13]. It does this through Object.Instantiate, and the same pattern runs across Health, Player_Shooting, the pickups and the projectiles. Since every one of these classes derives from MonoBehaviour, which inherits from UnityEngine.Object, the bare Instantiate and Destroy calls resolve to the same static methods. Likewise, gameObject and transform are directly accessible without base. So the qualifiers add nothing. One alternative would be a `using` alias or a helper wrapper, but that just moves the noise around. Dropping the prefix is the plain Unity idiom.

I need to keep every argument identical: the positions, the Quaternion.identity rotations, the Destroy delays of 10f and 0.5f, and the Random.Range bounds. In Health, UnityEngine.Random stays qualified, probably to avoid ambiguity with System.Random. Behaviour should not change. The check is simply that everything still compiles and that spawning, shooting and death work as before.